The KvalitetsKontroll sync plug-in does not build, so the ERP sync service cannot load it and no employees, projects or deviations get synced. It should compile against the current settings class and run the deviation sync, honouring the "order with deviation name" setting.

Two spots in this file stop the build. The code that creates the uniSyncLib.uniSync COM object calls Type.GetTypeFromProgID. The handlers expose an integer Type property that the sync manager compares with the handler type, so inside the class `Type` probably binds to that property and not to System.Type. Renaming the property is not an option because the sync interface probably requires it, and a using alias would be odd next to a member of the same name. Writing System.Type at both CreateInstance calls keeps the rest as it is.

The deviation sync reads OrderWithDeviationName from GetConnectionInfo() into a string. ConnectionInfoSync declares that setting as a bool, so the local has to be a bool. I still need to check that the later uses treat it as a condition and not as text. The read stays outside the try, so a missing settings row still fails DoSync. A test should run the deviation handler with the setting true and false and check the order naming in each case.